The benchmark report's Execute path releases the progressor's cancel tracker directly through the interop marshaller and passes the Excel file name to the shell with a redundant object cast. It should release COM objects the way the rest of the reports code does, so that cleanup stays consistent and can be tracked and tested.

At the end of Execute, in the finally block, the code hides the progressor and then calls System.Runtime.InteropServices.Marshal.ReleaseComObject on trackCancel itself. That skips dalraRa.Common's ComRegistry. It probably keeps a record of live COM references, so a release that goes around it can leave the registry's state out of step with what was really freed. That matters once tests drive the whole wizard in process, as the new benchmark tests do. I am sending the release through ComRegistry.ReleaseComObject. I keep the null guard and HideProgressor where they are. Nearby, the excelName cast to object before ReportUtilities.ShellExecute is noise. A string converts on its own, so I drop the cast.

I still need to check that ComRegistry.ReleaseComObject accepts an object and behaves like the marshaller call for an object it never registered. A test running the report end to end should finish without errors about COM objects that were released twice or never released.